The trial balance report that fills GV_Taraz is unreliable. If the first query (the top-level accounts) fails, the error is silently swallowed, and the later passes then expand whatever rows the grid showed before, so the user gets a wrong report with no warning. The shared connection can also be left open between passes or after an error, which can make the next pass, or the next run of the report, fail. I want any failure reported to the user, no report built from stale rows, and the connection closed on every path.

Right now the seed query runs inside its own try with an empty catch. If it throws, the grid keeps its previous DataSource. The passes after it read their parent IDs from GV_Taraz.Rows, so they build child rows from stale data and no error is ever shown. On top of that, CON could be left open at that point, because the seed's own CON.Close() is skipped when the query throws. Each pass then calls CON.Open() on the shared SqlConnection, and opening a connection that is already open throws.

The loops for the third pass onward close the connection inside the loop before each Fill. The loop that fills T33 seems to leave it open, though, and any loop that runs zero times leaves open the connection that was opened just before it. That happens when a level has no rows. Either way, the next CON.Open() probably throws. The outer catch shows the exception but leaves CON in whatever state it was in, which can break the next attempt too.

I could wrap the whole method in a using block, or move to a fresh connection per pass. Since CON is shared and may be used elsewhere, I would rather keep the current shape. I will make the seed's catch close the connection and rethrow, so the outer handler shows the message. I will also call CON.Close() after each loop, before rebinding and reopening, and close it in the outer catch before the MessageBox. Calling Close on a SqlConnection that is already closed does no harm, so the extra calls cost nothing when a loop has already closed it. Once the seed error is rethrown, none of the passes run on stale rows. The grid may still hold an earlier or partly formatted table after an error, and the existing comment in the outer catch already says so.

A test should check three things. A failing seed query must produce the error message and must not rebuild the report from old rows. A level with no child rows must not fail with a connection-state error. Running the report again after any error must work, which shows that the connection was closed.